Content fields across the DataManager classes repeat the "unbounded" limits as the literals 1e16 and -1e16, written in several styles. The wide-range default should be defined once and used the same way everywhere, so it is consistent and easy to change.

In this file, StateTime is built as a Time Content with a default of 20. It passes 1e16 and -1e16 as the max and min bounds, and its comment says so. The same sentinel shows up across the DataManager classes as 1e16, 1e+16 and 1E16. It is used for StateTime, for the measured-value cells that pass true at the end, and as a lone lower bound such as Vtest's min. Nothing ties these literals together, so a change to the "no real limit" value means hunting down every copy. I will use shared Constants.DoubleMax and Constants.DoubleMin fields instead. Editing the literals one by one would leave the duplication in place.

Deliberate bounds stay as they are: the 0.001 lower limits, the upper limit of 150 and the AveragingRMS minimum of 1. I still need to check what values the constants carry. If they differ from ±1e16, clamping and validation change for every field that uses them. The comment here that mentions 1e16 also needs a look. A test should pin StateTime's bounds to the constants and show that in-range values are not clamped.